Saving to an SRF file from the configuration menu fails in connected (live device) mode when no file is open. The save should fall back to a device file named from the serial number, and no success message should appear when the save did not happen.

In connected mode SaveSRF passes SDFFileService.FileSource, which is DeviceLive, to SaveDataStoreToSRFFile. With no file open, SDFFileService.File is null. Only the Device source builds a default file name from the serial number, so the live path probably relies on an existing File and does not save. SaveSRF then shows the info dialog regardless and reads File.FileName, which can throw. My fix is to make the helper treat a null File as a Device save. That is better than patching SaveSRF, because every caller gets the fallback. SaveSRF should also show the dialog only when the helper returns true.

For tests, an existing test already changes the working directory to the test folder and saves without the dialog. I'm moving that into a shared helper in the base test class so several tests can use it. A new case clears the file, sets DeviceLive, saves, and asserts that the file exists in the folder and that no dialogs were raised.